Under Mono, when a control's text is taller than the control, the text is not drawn at all. The "<" button on the main screen is 20 by 22 with a 9 pt caption, and the magnification label on the Telescope Performance screen is 30 high with 20 pt text. Both come out blank. The text should be drawn and clipped to the control, as it is on Windows.

Today the enhanced label and button leave painting to the Mono base controls. Mono drops a line of text that is taller than the room it has, so on a label it drops a line taller than the label, and on a button it drops a caption taller than the space inside the border. Windows draws such text clipped instead. My plan is to override OnPaint in both controls and draw the text myself with TextRenderer through one shared helper. For the label, the rectangle is at least one font height tall, so the first line always appears. For the button, I draw a 3D border (sunken while captured), a focus rectangle, and the text centred. The helper hides mnemonic prefixes and uses word break only when the trimmed text has an inner space, and single-line otherwise. That stops Mono from splitting one word across lines. Disabled text goes through DrawStringDisabled.

The test renders each control with DrawToBitmap and counts pixels inside an inset border whose colour is within a tolerance of the expected one. It requires a non-zero count for black on the "<" button and for lime on _labmag, which it reaches through the Data menu.